Incoming-call prompts can show the wrong or stale caller name, because the prompt is filled before it is opened. Friend-list handlers also act on failed responses and read data that may not be there, which can leave the UI broken or wrong. The caller should appear correctly, and failed friend responses should be ignored.

When a call comes in with HaveCall, the code sets currentPhone, calls SetHeadPortrait, starts the GetHead coroutine, and only then opens callRequest. The prompt takes the caller's name only while it is active, so filling it before opening probably drops the name or leaves the last caller's. The fix is to open callRequest right after setting currentPhone and before SetHeadPortrait and GetHead, so every fill happens against an active prompt. I'd rather move the open than have the prompt re-read the name on enable. The header still starts from headSprite, which may belong to the previous caller, until GetHead replaces it. That is accepted behavior.

FriendRequest and FriendCache read friendReponse.data.friends without checking isSucceed. FriendRequest can also show the add-friend scroll view for a failed response. An early return on !isSucceed at the top of each fixes both. The same guard goes into the bracelet cache and list handlers and the friend page callbacks. NoItemTips there moves after the success check. HangUP in the call panels also needs PhoneListenerManager.Instance.CloseCall. Tests should check that the caller name appears on a fresh prompt, and that a failed response leaves cachedFriends and the scroll view untouched.